The static logger in RaceCon.Common lacks the trace logging and exception-to-text helpers that Common.Logging.RcLogger offers. Code that needs those must use the other logger, or keep an alias to pick between the two. I want RaceCon.Common's logger to offer the same Trace, TraceFormat, trace switch and SerializeException that callers already use, so they can rely on one logger.

Today this class wraps GetLogger(source) with the usual level methods such as Fatal(Type, message, exception). It has nothing for trace output and no way to turn an exception chain into text. Callers that use those get them from Common.Logging.RcLogger, which is why at least one file carries an alias like "using RcLogger = RaceCon.Common.RcLogger" alongside "using Common.Logging". I will mirror that API here. Trace entries go out as Debug entries, and only when a settable static IsTraceEnabled is true and the logger's IsDebugEnabled is true. Trace and TraceFormat have object and Type overloads, and the object ones forward via source.GetType(). TraceFormat formats the string before the check, so it runs string.Format even when trace is off. SerializeException walks the exception and its InnerException chain, outermost first. For each it writes the message, a newline and the stack trace, with a blank line between exceptions. A null exception gives an empty string. The dumpObj parameter is there only to match the existing signature and is not used.

Once this exists, the alias in the other file can go. Every remaining file that imports both namespaces still needs a look, to make sure plain RcLogger resolves and is not ambiguous. A test should check that Trace writes nothing unless both the flag and Debug level are on. It should also check that SerializeException on a two-level chain gives the outer message first, the inner one after a blank line, and that null gives an empty string.